The fortress manager's slot lookup, its startup setup and its build crew count all throw NotImplementedException. Map clears that unlock buildings, and a normal game start, crash on them. They should find a building's slot, show only the slots of unlocked buildings, and count one build crew per hired foreman.

At the moment GetBuildingSlot, SetUpOnStartup and UpdateBuildCrews all just throw NotImplementedException. The map-clear unlocks probably go through these calls to reach the fortress screen. The test scene now puts BuildingSlot children under FortressMgr for buildings 51, 60, 65 and 71. So the slot lookup has to search the children by buildingID, and it must include inactive ones, because locked slots are hidden. That is why I call GetComponentsInChildren with the include-inactive flag. I don't keep a cached list: slots can be turned on and off, and a fresh search is cheap and always right. When no slot matches, the method returns null.

On startup, a slot should show only when the fortress has the building and its level is at least 0. This matches UnlockBuilding, which sets level to 0. A missing building counts as locked. For build crews I count the foremen whose unlocked flag is set. I add public GM and buildCrews fields so the scene can wire the manager up. Tests should cover these cases: looking up a hidden slot, an unknown id returning null, the visibility rule on startup, and the crew count.